The IAP failure tests in ExtrasTests assert on full store product IDs such as "com.alrevel.tapnbuild.overcharge", and one harvester ID uses different casing and naming. Any change to the bundle prefix or ID style breaks these tests, even though purchase-failure handling still works. The tests should confirm that each product fails with PaymentDeclined and should identify the product by its distinguishing suffix. They should not depend on the exact company or app prefix.

Right now both the single-overcharge test and the multi-purchase test use Assert.Contains with exact strings. Each string is the full "OnPurchaseFailed: FAIL. Product: '<id>', PurchaseFailureReason: PaymentDeclined" line, and the IDs are hardcoded. The list mixes "com.alrevel.tapnbuild.*" with "com.AlreVel.TapnBuild.buyharvestertapnbuild". That shows how brittle this is: the tests encode store configuration rather than behaviour. I'll switch to Assert.Matches and let the prefix match `[\w.]+\.`, so any dotted identifier passes, followed by the product's own suffix. I'm not adding a case-insensitive flag because `[\w.]` already accepts either case in the prefix.

For the loop, the suffixes for exact products get a trailing quote, e.g. "overcharge'", so that "overcharge" can't accidentally match a longer ID. The harvester one is left as "buyharvester" with `.*` after it, because its full ID carries an extra tail. Dots in the fixed text must be escaped so "FAIL." doesn't match any character. The existing count check, which expects six PaymentDeclined lines, stays as it is. It still guards against missing or duplicate failures, including the consumable, which has no ID assertion. The balance and overcharge checks also stay as they are, so the tests still pin down that nothing is granted on failure.